A sale return at the till (销售退入) has nothing underneath it that writes it to the database as one unit. A return has to record the return bill and its lines, and it has to give the stock back to each batch and to the goods record. It also has to copy the monitoring codes and restore the split-pack (拆零) history the original sale consumed. If any one of these writes fails, the rest must not stay behind, or stock, codes and split-pack counts drift out of step. What is wanted is a single call that does the whole return, returns whether it succeeded, and leaves nothing written when it did not.

Right now the class ends with small single-statement methods, such as the online-status update keyed by StaffCode, each built from a SQL string and a DbParameter array. Nothing writes a sale return. A return touches six tables: JXC_Trd_RtnInMain, JXC_Trd_RtnInList, JXC_Good_Batch, JXC_Good_BaseInfo, JXC_Trd_MonCode and JXC_Good_RetailHistory. It also has to clear jxc_trd_retailhistorysalelist for the original SaleNo. Calling a separate method per table would leave a half-written return after any failure, for example stock raised with no bill, or history restored twice on a retry. So I collect every statement as an object array of SQL text, CommandType.Text and parameters, and hand the list to DBHelper.ExecuteNonQueryTran. The method returns whatever that reports.

The two insert statements are long. RtnInList alone has about forty columns, and writing each parameter by hand is where mismatches creep in. I add a small private helper, InsertOf. It takes a table name, a model and a comma-separated column list. It builds "?col" parameters by reading the model property with the same name through reflection, and maps null values to DBNull.Value. It then produces the insert text from that same list, so the column list and the parameter list cannot get out of step. The catch is that every column name must exactly match a property on JXC_Trd_RtnInMain, JXC_Trd_RtnInList or JXC_Trd_MonCode. If one does not, GetProperty returns null and the call throws before anything runs. I need to check those entity classes against the lists.

For stock, each JXC_Good_Batch carries IsRetailUnit. When it is set, the quantity goes back into RetailsStkQty; otherwise it goes into StkQty. The value added is the one the caller put in that same field, so the batch objects passed in act as deltas, not new totals. The form has to fill them that way, and I'll document that. LastMdfTime is set on the batch row. JXC_Good_BaseInfo.StkQty only moves for whole-unit returns, because split-pack quantities belong to the batch's retail stock. The column name is picked from two fixed literals, and the values themselves go in as parameters.

For the split-pack history, each jxc_trd_retailhistorysalelist row names a RetailId and a RetailSaleNum. I add that number back to RetailSum and set IsOperEnd to 0 so the pack becomes usable again. Afterwards every link row for the SaleNo is deleted. The delete runs even when retailList is empty, which does no harm. Monitoring codes are inserted as they come in.

One thing to confirm is that DBFactory.CreateParameter has an overload that takes a name and a value without a DbType, since the existing code always passes one. I also need to check how ExecuteNonQueryTran reports failure. The calling form, probably the return screen, must build these lists and take the rollback case into account when it shows its message.

A test should run a return that mixes a retail-unit batch and a whole-unit batch. It should check that only the whole-unit one raises BaseInfo.StkQty, that RetailSum goes up by RetailSaleNum with IsOperEnd cleared, and that the link rows for the SaleNo are gone. It should also force one statement to fail, for example a duplicate RtnNo, and check that no table changed and the method returned false.